The shared `Messages` string holder is being reworked so that `Messages.Empty` is read through a method call instead of member access. The same goes for `NumberFormat` and `EscapedQuote`. Until every caller follows, the project does not build. The small diagnostic HTTP listener in this file still reads `Messages.Empty` the old way. It needs to keep behaving exactly as it does now: the same empty-string defaults, token check, body reading and responses.

In this file `Messages.Empty` appears in five places. `Start` uses it as the fallback when the diag-token environment variable is unset, before trimming and the under-8-characters check. The body reader returns it when Content-Length is missing, unparsable, not positive, or larger than `MaxBodyBytes`. `WriteResponse` substitutes it for a null body before encoding. `Route` uses it as the default `query` before splitting at '?'. Once `Empty` becomes a method, each of these member accesses fails to compile.

I could keep a property named `Empty` next to the method. Updating the call sites is better, so there is one way to read the value and no two members that could drift apart. The call still yields an empty string, so each `??` fallback, the `.Trim()` and length check, and the UTF-8 byte count for Content-Length behave as before. The other `Messages` members used here, such as `HeaderContentLength`, `HttpLinePrefix` and the status texts, keep their current form in this file.

Other files probably need the same edit for `Empty`, `NumberFormat` and `EscapedQuote`, including the JSON writer and the schedule reader. A compile across the whole project should confirm nothing is missed. Tests should pin down three things: the listener stays off when the token is absent or shorter than 8 characters, a request with no or oversized Content-Length reaches the route with an empty body, and a null response body is sent with Content-Length 0.